The "clear SID" option in the SID tool's assembler output writes zeros to $CB80 onward instead of the SID registers, so generated programs never actually reset the chip. The clear loop should zero $D400 through $D418.

When chkClearSID is set, the generated assembler loads A with 0 and Y with $19, then loops on "BR1 STA $CB80,Y", DEY and BNE BR1. Y runs from $19 (25) down to 1, because BNE exits once DEY reaches 0. The stores therefore land on $CB81 through $CB99, which is ordinary memory and not the SID, so nothing is cleared. There are two copies of this snippet, one in each of the two generation paths, and both need the same fix.

I keep the loop as it is and move the base address to $D3FF. With Y from $19 down to 1, that covers $D400 to $D418, all 25 SID registers, including volume at $D418. I could use base $D400 with Y from $18 down to 0, but BNE would then skip index 0 and I would need a different branch. Offsetting the base keeps the loop and its existing comment correct. A test should generate assembler with the clear option on and assert that the output contains "BR1 STA $D3FF,Y".